When the grinding wheel spins fast enough, the sound code picks a speed band past the last configured clip and indexes off the end of the clip arrays. Very high wheel speeds should keep playing the top clip rather than break the sound.

Right now speedIndex is wheelSpeed.Value divided by 250 and truncated, or -1 when the speed is zero or negative. Nothing caps it. UpdateSound then hands emptyClips[speedIndex] and clips[speedIndex] to the two crossfades. The existing comment already warns that both arrays need an entry for every reachable band. Speed has no upper limit, so that can't be guaranteed, and a fast wheel indexes out of range. I'd rather clamp the index than make designers pad the arrays. I clamp to the smaller of the two array lengths minus one, so both lookups stay in range even if the arrays differ in size. Once it's clamped, that comment no longer applies. Non-positive speed still gives -1 and silence.

One edge case: if either array is empty, the clamp gives -1, which I'd want to treat as silence. I need to check whether UpdateSound's branching already handles that. The test should hold the wheel long enough to reach a speed well past the last band. It should assert that the highest clips in both arrays are at full volume, and then that the normal band transitions still work after that.